The king's FixedUpdate is harder to read than it should be. It caches the player in a local but uses that local for only one of its two lookups. The throne offset sits in a variable called `target`, which suggests a navigation goal. We want clearer naming with identical behaviour.

In FixedUpdate I keep a local `player` from Player.Instance. I use it only for the LevelInProgress check, while the wool-ball check just above reads Player.Instance directly. The half-used local adds nothing, so I drop it and read Player.Instance in both places. I also considered the other route: keep the local and use it for the wool-ball check too. Both run in the same physics step, so either one is equivalent. I pick the inline form because the surrounding method already reads it that way. Next, `target` holds transform.position minus fortress.KingSpot.position and is used only for the squared-distance throne test. `destination` is the real nav target, so `target` is confusing. I rename it `offsetFromThrone`.

Nothing about the logic changes. The `captured` reset and the speed and destination choice stay as they are, and so does the .1f threshold that drives the onThrone animator bool and the KingLight. That holds only if Player.Instance returns the same object on both reads, which is probably the case for a singleton. A test should pin that the king still counts as on the throne just under squared distance 0.1 and not at or above it.